Each time the rewarded video banner component sets up, it subscribes its handlers to the AdMob controller's rewarded-video events again without dropping earlier subscriptions. After re-initialisation, a single event fires a handler several times, so rewards can be granted more than once and videos can be loaded or shown repeatedly. Each event should reach each handler exactly once.

Right now the setup code attaches HandleOnRewarded, HandleRVFailedtoLoad, HandleVidLoaded and HandleOnRewardedVidClosed to the OnRewarded, OnRewardedVideoAdFailedToLoad, OnRewardedVideoLoaded and OnRewardedVideoAdClosed events of the singleton AndroidAdMobController with plain +=, then calls LoadRewardedVideo. The controller is a singleton and probably outlives this component, so its delegates keep every subscription ever made. If the setup runs a second time, each handler is attached twice and then fires twice. That could double a reward, or set off several loads from the closed handler.

The fix I'll use is to unsubscribe each handler with -= right before subscribing it. In C#, removing a handler that was never added does nothing, so the first run behaves as before, and later runs leave exactly one subscription. A "subscribed" flag would also work, but it is extra state that can fall out of sync with the delegate. I should still check whether the component unsubscribes on destroy, since a destroyed instance left on the singleton is a separate leak. A test should run the setup twice, raise each event once, and assert that each handler runs exactly once.